The model mapping extensions in the WCF interfaces layer refer to core types through the short prefix `Core.Model`. That shorthand relies on `Core` resolving to the BusinessCenter core namespace from inside `Alrinor.Spider.BusinessCenter.WCFInterfaces`. It breaks, or silently points elsewhere, as soon as another `Core` becomes visible closer in the lookup chain. The mappers for subscription claim requests, SSO tokens, SSO configuration, Spider products, subscription create DTOs and the rest should name the BusinessCenter core model types unambiguously. They should keep compiling and mapping the same fields, with the same null behaviour, whatever else in the solution is called `Core`.

Today each mapper in `Alrinor.Spider.BusinessCenter.WCFInterfaces` writes core types as `Core.Model.SubscriptionClaimRequest`, `Core.Model.MultipleResult<...>`, `Core.Model.Dtos.SubscriptionCreateDto` and similar. C# resolves that leading `Core` by walking outward from the current namespace. It checks WCFInterfaces, then BusinessCenter, then Spider, then Alrinor, and takes the first namespace or type named `Core` it finds. That works only while the nearest such match is the BusinessCenter core. If a `Core` namespace or type appears at a closer level, the prefix binds to it instead. The mapper signatures then fail to compile, or worse, target the wrong model. That is probably what prompts this work: the same shorthand runs through every mapping file, so a single new `Core` affects them all.

The fix I want is to anchor the prefix one level higher and write `BusinessCenter.Core.Model...`. `BusinessCenter` resolves through the enclosing `Alrinor.Spider.BusinessCenter`, so the path no longer depends on which `Core` is closest. I considered `global::Alrinor.Spider.BusinessCenter.Core.Model`, which is fully robust but noisy in every generic signature. I also considered a `using` alias per file, which adds a new name that readers must look up and that every new mapper file has to repeat. Qualifying through `BusinessCenter` stays short, stays readable in `MultipleResult<...>` signatures, and matches how `WCFInterfaces.` is already used for the contract side. It does assume nothing closer is named `BusinessCenter`, which I still need to check.

The change is purely about names. Only the core-side references change. The `WCFInterfaces.` references stay as they are, as does the unqualified `MultipleResult<WCFInterfaces.X>` return type, which still binds to the WCF-side class. Mapping bodies, null checks and the copying of `TotalCount` stay the same. I apply the same qualification everywhere `Core.Model` appears: `ToCoreModel` and `ToWcfModel` for single items and lists, the `MultipleResult` overloads, object creation, and the `Dtos` sub-namespace. Otherwise one straggler keeps the build broken or keeps the ambiguity alive. I also need to search the rest of the project for remaining `Core.Model` uses outside these extension classes.

For tests, compiling is the main proof. Round-trip mapping tests should confirm that the overloads still bind to the intended core types and copy the same fields. Examples are `SubscriptionId`, `TryDeleteOldOwner` and `NewSubscriptionOwnerUserId` on claim requests. The tests should also check that a null input still returns null. For the list overloads they should check that a null list returns null and that order is kept.